The Xvfb server that the tests start for Windows Forms quits once its last client disconnects. The display is now set up once, before any test runs. So later tests that need Windows Forms can find the server gone. The display should stay up for the whole test run.

When DISPLAY is unset, the code starts Xvfb on a number taken from the process id and passes -terminate. It kills the server on ProcessExit, waits for the socket under /tmp/.X11-unix, and then sets DISPLAY. With -terminate, Xvfb exits as soon as the last client disconnects. That was acceptable while the display was set up close to its use. Now it is set up from a module initializer, because Windows Forms reads DISPLAY only once, when its first type loads. The first test that opens and then closes an X connection would shut the server down for every test after it. Windows Forms would still point at that number, and nothing would restart the server.

The fix is to drop -terminate and let the existing ProcessExit handler end Xvfb. I am not adding restart logic, because DISPLAY is read only once, so restarting would not help. The trade-off is that a crash that skips ProcessExit leaves Xvfb running. A test should connect to the display, disconnect, and then check that the socket file is still there and a second connection works.